When a server sends no content length, the download code sizes its copy buffer from that unknown value. The buffer then ends up empty or invalid, and the download fails or copies nothing. Unknown-length downloads should use the normal maximum buffer size and finish correctly.

Right now the copy buffer is set to the smaller of DownloadSize and _maxResponseContentBufferSize. DownloadSize comes from GetContentLength, and I'm not sure what that returns when the response has no length header. It is probably zero or a negative sentinel. Either value passes the "less than the cap" test, so read becomes 0 or negative. A zero-length byte array would make the stream copy read nothing, and a negative size throws when the array is allocated. The fix is to accept DownloadSize only when it is positive and below the cap, and to use the cap in every other case.

I could use a fixed smaller default for unknown lengths, but the cap is already the upper bound for known sizes and already applies to the HttpClient. That makes it the obvious fallback. The comment about choosing the buffer should also describe the unknown-length case. Tests should cover a length of zero, a negative length, one below the cap, and one above it, and check that the buffer is the cap, the cap, the exact length, and the cap. I also still need to check whether DownloadSize is used elsewhere, such as for progress reporting, in a way that assumes it is positive.